The product and barcode labels in this cell take their font sizes from the condensed label styles. The rest of the app now sizes text from a shared set of font sizes. These two labels should use that set too, so text sizing stays consistent everywhere and is defined in one place.

Right now the cell builds two CustomLabel instances. productLabel takes its FontSize from UI.Styles.LabelCondensedLarge.FontSize and barcodeLabel takes it from UI.Styles.LabelCondensedSmall.FontSize. Those reads only borrow a number from a style object. The label doesn't get the style itself, just the size. Because of that, the cell depends on those styles existing and on their sizes matching what a plain label should look like. I'll point both labels straight at the shared size values instead, using UI.FontSize.Large and UI.FontSize.Small. That keeps the same large/small relationship and drops the indirection through the styles. I won't assign the whole style, because the labels already take NamedSize.Small in their constructor and keep their own layout options.

Other places that read FontSize off the condensed styles probably need the same change. I should check whether the styles are still used anywhere, and whether UI.FontSize's values differ from the old style sizes. If they do, rows will render at a slightly different size. A test should only confirm that each label's FontSize equals the matching UI.FontSize value.